When a recorded file is opened and its graph view is shown, the plot can stay hidden behind the home screen. On Mono it can also end up outside the centre panel. The live graph already appears correctly over the home screen on both platforms. Opening a file's graph should do the same on Windows and Mono, so people can actually see the data they loaded.

Right now ShowGraphPlot makes PanelGraphControl visible and then re-seats it in PanelCenter. It removes the panel from PanelCenter.Controls, adds it back, and calls BringToFront. That is a workaround for two problems. The home screen does not let what lies beneath show through (WS_EX_TRANSPARENT), and on Mono the panel's window was left outside the centre panel's window after the home screen form joined the panel. The file-view path in FormMain only sets PanelGraphControl.Visible and calls BringToFront. BringToFront on its own is evidently not enough to get past either problem, so a file's plot can stay hidden.

I don't want to paste the Remove/Add/BringToFront sequence into FormMain as well. I'll move it into a public PlaceGraphPanel method on GraphPlot, with a doc comment that explains why it is needed. ShowGraphPlot will call it, and the FormMain file-view code will call Graph.PlaceGraphPanel() in place of its bare BringToFront. That way the workaround lives in one place and the two paths can't drift apart. ShowCurrentView is still what brings the home screen back to the front afterwards, so that flow needs no change. Removing and re-adding the panel may reset its z-order or layout. I should check that nothing docked in PanelCenter is affected. A test should show a file's graph over the home screen on both Windows and Mono, then confirm the home view comes back correctly.